The event-wiring property setters for the remote-control buttons (buzzer, horn, new game, new match, match time start/stop and reset, timeout, the serve selectors, and serve none) are cluttered. Each setter first stores the handler in a throwaway local delegate, then uses that local for both unsubscribing and subscribing. This makes a dozen nearly identical setters harder to read and review than they need to be. The same pattern shows up in the scoreboard form and the about dialog. Wanted: setters that read plainly, with behavior left exactly as it is.

Each of these remote-button properties has a setter marked Synchronized. It builds a local RemoteButton.ClickEventHandler named obj from the matching handler method, such as m_oBuzzerToggleRemote_Click. If the current backing field is not null, it detaches obj from the old button's Click. Then it assigns the new value and, if that is not null, attaches obj to the new button. The local exists only to carry the delegate between the two uses. It holds no state that matters beyond the call.

The cleanup is to drop the local and write the method group directly on both sides: Click -= m_oBuzzerToggleRemote_Click and Click += m_oBuzzerToggleRemote_Click. I need this to be truly equivalent. The question is whether unsubscribing still works when the old and new delegates are separate instances. Delegate removal compares by target and method, not by reference. A fresh delegate built from the same instance method on the same object therefore matches the one added earlier. The handler attached by an earlier call to this setter is still removed correctly, just as it was when obj was a new instance on each call anyway. In the current code obj is also rebuilt on every set, so the old version never relied on reference identity either.

I could instead lift the delegates into cached fields, or fold the repeated wiring into a shared helper that takes the old and new button. A helper would remove even more repetition. However, it changes the shape of a file whose setters follow a fixed, recognizable pattern, and it would have to cover several delegate types across the other forms. Inline method groups keep each setter self-contained and readable. They touch nothing else, and they match what I'm doing in the scoreboard form and the about dialog: the ShapeContainer1, ledtTimeOfDay, lblServe, Version, btnOk and similar setters.

The edge cases are the null checks. A null old value still skips the removal and a null new value still skips the attach, since those conditions stay as they are. Setting the same button twice would still remove and then re-add the handler once, leaving a single subscription. The Synchronized attribute stays on each setter, so the locking around the swap is unchanged. The method-group conversion must resolve to RemoteButton.ClickEventHandler. That depends on each m_o…Remote_Click handler having a signature compatible with that delegate. It probably does, since the current local assignment already compiles the same conversion.

Nothing outside these setters needs to change. The handler methods, the backing fields and the getters stay as they are. In the scoreboard form, some setters attach more than one handler, such as shpServeHome1 with Click, Enter and PreviewKeyDown. There I have to keep each event paired with the right handler when I inline them, because the locals were named only eventos, eventos2 and eventos3. I will swap each name carefully rather than by pattern.

A test should pin down the subscription behavior. Assign a button to one of these properties and raise its Click: the handler fires exactly once. Assign a second button: clicking the first no longer fires the handler, while clicking the second does. Reassign the same button: it still fires only once, not twice. Assigning null leaves the previous button detached. These checks show that removal by an equivalent delegate works just as it did with the local.